The IEC spy-list preview is shown in a task dialog whose own button row has no OK button. So a button inside the preview's content cannot close the dialog with an OK result. That result is needed so the caller can tell a confirmed preview from a cancelled one.

TaskDialogCommands exposes Button1, Button2 and Button3 as RoutedUICommands. Going by its doc comment, Button1 stands for the first custom button and maps to a dialog result. Content placed inside the dialog can bind to these to act like the footer buttons. But the spy-list preview uses a button row without OK, so content there has no command that yields TaskDialogResult.OK. Reusing Button1 would give a custom-button result, not OK, and the caller would have to special-case it. I'm adding a separate OK routed command with a static OK accessor, built the same way as the other three.

The task dialog control still has to register a CommandBinding for the new command that sets the result to TaskDialogResult.OK and closes the window. I need to check where the existing command bindings live. The preview's content also has to bind its button to the command. A test should raise OK from a content button in a dialog with no OK in its footer. It should check that the dialog closes and returns TaskDialogResult.OK.